The one-time wipe of saved healing state is meant only for installs that ran before the clear flag existed. Fresh installs never get the flag set, so on their second launch the wipe runs and erases healing progress they made. It should never hit new installs.

In Awake, the wipe runs when GameData.Instance.IsAppFirstRun is false and the "healing_data_clear_flag" pref is still 0. It deletes the per-index CURRENT_STEPS and ANIMAL_STEP keys, and only inside that branch does it set the flag to 1. On a fresh install the first run skips the branch, so the flag stays 0. On the next launch IsAppFirstRun is false, and the wipe throws away whatever healing progress the player made in that first session. That is the bug.

The fix is to set the flag to 1 unconditionally after the check, so any run that reaches Awake marks the migration as handled. Setting it again on later launches is harmless. I'm not adding a separate first-run branch because one unconditional SetInt is simpler. I'll also fix the comment, since it currently describes the wipe as running on any existing install.

A test should cover two cases. On a fresh install, launch twice and confirm the healing keys survive. On a pre-flag install (IsAppFirstRun false, flag 0), confirm the wipe happens exactly once. The round-3 default for existing installs below this code is a separate issue and may still need a look.